Today the only way to get an access token is the callback-style Atlas path. There is no awaitable, cancellable path that takes a list of scopes and device arguments. Because of that, a login by a banned account cannot surface the ban to the caller. A task-based authorize call is wanted so that a 403 carrying a ban raises UserBanned and fails with UserBannedException instead of a generic request failure.

Authorize_Atlas takes its scopes as one string and a CancellationTokenSource, and hands back its result through a TaskCompletionSource. Callers further up want plain async/await with a CancellationToken, so I am adding an async Authorize next to it. It builds the request with GetAuthorizeRequest from the scope list and the device args, sends it through JsonRequest, and reads access_token from the JSON body, defaulting to an empty string. I am not reworking Authorize_Atlas; it stays as it is for its existing callers.

A ban comes back as a 403. I catch OnlineRequestFailedException with an exception filter that checks for Forbidden and uses a null-conditional on Response. I hand the exception to ParseForbidden, which should probably raise UserBanned and throw UserBannedException. If it doesn't throw, the bare throw rethrows the original exception. The request is disposed in every case. Tests should cover an anonymous login that returns a token, and a banned player who gets refused with the ban event raised.